Project maintenance is currently tied to a particular accounting year. A project's basic information and its detail records should be found no matter which year or period is active, so that project lookups by name keep working after the user moves to another year.

Today `GetBidForName` builds its `TongYong.TongYongData` on "基本信息" with a sixth constructor argument, `sx.xiangmu会计年度`. The constructor builds `bxm` on "项目明细维护" the same way, with `sx.xiangmu明细会计年度`. That argument probably scopes the data source to one accounting year, so a name lookup or a detail edit only sees records for whatever year those values give. Project records are really per account set and subject: the `Col` filter already restricts on `zhangtao` and `Zztid`. The year scoping is what breaks lookups across periods.

I could try to make the two `sx` year values track the current period more accurately. That would still split projects by year, though, so I'll drop the argument and let `TongYongData` use its default. I still need to check what that default resolves to. I also need to check whether any records already sit in a year-specific place and would become unreachable. The period date in `ZhangTaoLei` now uses the "shijian" key instead of "6". I'll check whether other callers of the `sx` year values still need them. A test should create a project, switch to a different accounting period, and confirm `GetBidForName` still returns its id. It should also confirm that `bxm` still reaches the same detail rows.